The searchable selector control in GalneRen.Interfaz.Controles has three faults. If items are added to or removed from an observable ItemsSource after the control is loaded, the dropdown list does not update. If the display path yields nothing for the selected item, the selection box shows blank even though the list shows the item's text. And clicking empty space or the scrollbar inside the list confirms whatever row is currently selected and closes the popup. The selector should stay in sync, show consistent text and only confirm on actual row clicks.

Right now the Loaded handler hooks the parent window's PreviewMouseDown and passes the AutomationId down, and Unloaded removes the window hook. Nothing in either handler subscribes to CollectionChanged on ItemsSource, so the internal list is probably built only when ItemsSource changes as a property, not when its contents change. I'll subscribe in Loaded when ItemsSource implements INotifyCollectionChanged. I unsubscribe first so a repeated Loaded, which WPF fires when the control is re-parented or a tab is switched, doesn't double the handler. Then I call CargarItems so the list matches whatever changed while the control was unloaded. Unloaded detaches the handler so the collection doesn't keep the control alive. I still need to check that Coleccion_CollectionChanged exists. I also need to check that the ItemsSource property-changed callback moves the subscription from the old collection to the new one. Otherwise a swap while loaded leaves a handler on the old collection that Unloaded never removes.

The selection text uses ExtraerPropiedad with DisplayMemberPath only. Its comment says plainly that it skips the ToString fallback CargarItems uses. So an item whose path resolves empty, or a plain string with no path, shows nothing. I'll apply the same fallback when the extracted text is null or whitespace.

ListItems_PreviewMouseLeftButtonUp confirms ListItems.SelectedItem whenever it is an ItemSelectorBuscable. Mouse-up on the scrollbar or the empty area below the rows therefore confirms the stale selection. I'll require that e.OriginalSource resolves through ItemsControl.ContainerFromElement to a ListBoxItem before confirming. Tests should cover three things: adding to an ObservableCollection after load updates the list, a path-less string item displays its text, and clicking outside any row leaves the popup open.